The protocol enums for the limited-PK activity, the photo change result, and the Lost Place phase and match level now use a different set of member names. The serializer for these messages still refers to the old names, so the project no longer builds. Please bring this serializer in line with the current enum members. Each member must keep the wire number it had in its position before, so that existing clients and servers still agree on the encoding. The same position-for-position alignment is being applied to the other Lost Place and activity serializers.

Each enum field in this file goes through the same hand-written pattern. Write skips the field when the value equals one chosen default member. Otherwise it writes a Variant header and maps each known member to a fixed wire number through a switch, and throws for anything else. Read does the reverse: it maps each accepted wire number back to a member and calls ThrowEnumException for the rest. The wire numbers come from these switches, not from the enums' numeric values. That is what lets me swap names without touching the encoding.

The cause is purely naming. LimitPkType, LimitPkStatus, PhotoChangeResultEnum, LostPlacePhase and LostPlaceMatchLevelEnum no longer have members such as LPT_Multi, LPS_MyTurn, PhotoChage_success, LPP_None or LPMLE_Low. Every reference to them fails to compile. I replace each old member with the new member in the same position and leave the wire number beside it as it is. For LimitPkType that means BUILDING takes wire 1 and SCIENCE takes wire 2. For LimitPkStatus it is PK_STATUS for 1 and CD_STATUS for 2. PhotoChangeResultEnum maps CHECK_REVIEW_REJECT, CHECK_SUCCESS and CHECK_ERROR to 1, 2 and 3. LostPlacePhase runs from LOST_PLACE_SEASON_IDLE at 0 through LOST_PLACE_SETTLE at 5. LostPlaceMatchLevelEnum maps the SUPER, JIA and YI league members to 1, 2 and 3. The LostPlacePhase mapping matches the one the other phase reader uses.

I could instead write (int)value, as the car-application serializer does for its status, and cast on read. That would tie the encoding to whatever numeric values the renamed enums happen to carry, which I have not checked, and the LimitPk and photo enums start their wire numbers at 1. Keeping the explicit switches preserves both the wire numbers and the throw-on-unknown behaviour exactly.

The omitted-default checks need the same care. Each one must name the member that sits at the default's old position, so the same wire value stays implicit. BUILDING stands in for LPT_Multi and PK_STATUS for LPS_MyTurn. CHECK_REVIEW_REJECT stands in for PhotoChage_success, LOST_PLACE_SEASON_IDLE for LPP_None, and LOST_PLACE_SUPER_LEAGUE for LPMLE_Low. Some readers also start a local at a placeholder member before the switch: the photo result starts at CHECK_SUCCESS and the phase at LOST_PLACE_APPLY. Every non-throwing branch overwrites that local, so the placeholder never reaches the message. The inline comments still use the old member names, and they need a look so they describe the current members.

The edge cases stay as they are. An explicit wire 0 for the phase is still accepted on read even though Write never sends it. Any wire number outside each mapped range still throws and aborts the read. A value equal to the omitted default still costs no bytes, and reading a message without the field still leaves whatever the target already holds. That last point matters: a fresh instance's default has to match the chosen default member for a round trip to come out right. I cannot confirm that here, so it needs checking in the message classes.

Tests should round-trip every member of each enum and assert the exact bytes, so that each member still produces its old wire number. They should confirm that the default members produce no field at all, that phase wire 0 reads as LOST_PLACE_SEASON_IDLE, and that out-of-range numbers such as 0 for the LimitPk fields, 4 for the photo result, and 6 for the phase still throw.